The Components scene builder has its own private tone helper that produces a flat half-second sine. The preset scenes already make a nicer swelling tone. Placeholder audio for the image generator and the light form prompt should come from that one shared helper instead of a near-duplicate.

Right now PresetScenes has a private static Tone(name, seconds, hz) that builds a mono clip at 24000 Hz, sized as 24000 × seconds samples, with a sine whose loudness swells twice a second. Components has its own private Sound(name), which is 12000 samples of 0.3 × sin(i × 0.1) at the same rate, so it is also half a second long. Two helpers for what is really the same placeholder sound is needless duplication, and their sounds differ for no reason. The smallest fix is to drop Sound and have Components call Tone with 0.5 seconds. That means widening Tone from private to internal. Internal reaches every class in the same assembly, so Tone doesn't need to become public.

Moving Tone into its own utility class would be tidier, but that's more churn than this needs. The pitch changes: Sound's step of 0.1 radians per sample is about 382 Hz, and Tone defaults to 440, which is fine for a placeholder. The amplitude and envelope change too. The clip names "Generate" and "Prompt" and the half-second length stay the same. A test should check that generateClip on DALLEImageGenerator and promptAudioClip on BasicLightFormBrain are non-null, have 12000 samples at 24000 Hz in one channel, and keep those names.